Clean up the noisy casts around the dark-background toggles in GameController. The double-points animation and the end of the menu coroutine wrap `machineDarkenBackground` and `DarkBackground` in explicit casts to UnityEngine.Component or UnityEngine.Behaviour before touching `renderer` or `enabled`. These casts make the code harder to read. The cleanup must not change behaviour.

Right now the double-points branch casts `machineDarkenBackground` to UnityEngine.Component to reach `renderer.enabled`. It does this once to set the renderer to the opposite of `showDarkBackground` before the hoop flashing, and again to restore it to `showDarkBackground` afterward. The closing coroutine casts `DarkBackground` to UnityEngine.Behaviour just to set `enabled` to false. Neither cast converts anything. They only restate the static type. `renderer` is an inherited member on Component, and `enabled` is on Behaviour. Accessing them directly on the fields resolves to the same members, as long as the declared field types derive from those bases. I should still confirm that in the field declarations. I should also check that no field type hides `renderer` or `enabled` with a `new` member of its own, because then dropping the cast would change which member binds.

The fix is simply to remove the casts at those three spots, with nothing else around them changed. The timing, the `crowdCheerAudio` playback, the flash message, `hoopNo` handling and the late assignment of `oldSchoolGameMode` all stay as they are. There is little to test beyond compilation. A quick play-through should confirm that the background darkens and restores around the "DOUBLE POINTS!" flash, and that `DarkBackground` ends up disabled after the menu coroutine.